Editing or adding a row in the NPC grid does not turn into a proper NPC. A new row becomes an NPC with no data, an edited row keeps its stale drop rows, and later rate changes miss those drops. Grid edits should be reflected in the NPC data and its drops.

Right now CopyFrom walks the columns of Me.m_Row, which is the row the object already holds, and only binds the argument after that. The grid's Add handler builds a fresh clsNpcData("") and calls CopyFrom(e.Row) on it. That object has no m_Row yet, so it probably fails or reads nothing. m_Unique is also never set, so GetNpc cannot find the new NPC by IntId. The fix is to bind the argument row and take IntId from it before reading. I could require callers to set the row first, as the old doc comment said, but every caller wants the new row read, so the method should own that step.

Because CopyFrom re-runs LoadDrops, the drop objects are rebuilt. In the handler, the old child rows of relADID, relAD, relND and relSD need to be removed and re-copied while loading is suppressed. Only then do applied rates hit the new drops. Tests should check that an added row encodes and is returned by GetNpc, and that an edited row's drops still scale after cmdApply.